When a SAML response carries a "tc" tenant code claim and the RelayState query string also has a "tc" value, the RelayState value currently wins. The identity provider's claim should be authoritative, with RelayState used only when the claim is missing, so users land in the correct tenant.

Right now SetMultTenantAttributes first checks queryStringValues for a non-empty "tc" and assigns tenantCode from it, logging the RelayState update. Only if tenantCode is still empty does it read responseObj.GetClaimAttributeValue("tc"). So a value in the RelayState overrides whatever the response asserts. That ordering is the problem: the claim comes from the response itself and should decide the tenant, while RelayState should be a fallback.

I'll flip the order instead of adding a separate comparison step. First assign tenantCode from the claim, then fall back to the query string only when tenantCode is empty, queryStringValues has keys, and "tc" there is non-empty. The log line stays tied to the RelayState path, so it only fires when the fallback is used. The later empty check that fails with code 3 is unchanged. The doc comment needs updating to match. Tests should cover four cases: claim only, RelayState only, both present with different values (the claim must win), and neither present (code 3).